The parameter-access class that wraps the native parameter library is hard to read and raises compiler warnings. Results read from LibParam are held in variables with the meaningless name t1, several calls store a return value that is never used, and one division carries a redundant cast. Please tidy these spots so the code is easier to follow and the build is quieter. Behaviour must not change: the same values, types, scaling and exception messages have to come out of every method, because PTS and PTSlab rely on this shared mapping.

Several places that query the native library create a ResultVariant named t1 and pass it by reference to LibParam.config_value. It then branches on t1.TypeValue and reads StringValue, IntValue, FloatValue or BoolValue. This happens in the branch that picks the API object class enum text, in GetParameterType, in GetParameterValue<T> and in GetP5InternalResultVariantType. The name t1 says nothing about the object. In GetParameterValue<T>, which has many branches, every check reads as t1.TypeValue, and the code is harder to scan than it should be. I want to rename it to variant everywhere. It is a local-only rename and changes nothing that callers can see.

Some calls also capture a return value they never use. The loop that calls IsSpecialValue stores the result of config_valueOfIndex in availability, and the loop that computes digits stores it in ava. Neither name is read later. GetP5InternalResultVariantType stores config_value's result in ret and then returns t1.TypeValue directly. These unused locals produce warnings and suggest a check that is not there. I'll drop the assignments and keep the calls, because the calls fill the ref parameter, and that side effect is the whole point.

I thought about the other option, which is to actually check those return values. That would change behaviour, for example by skipping entries or returning a different type when the lookup fails, and this task is a cleanup only. So I leave the semantics alone. Where ret is used, in GetParameterType and GetParameterValue<T>, it stays exactly as it is, renamed only on the variant side. Whether the unchecked calls ought to check their results is a separate question, worth raising later.

The last item is in GetP5InternalResultVariant. For the Float case the code computes (float)parameterValue / (float)scale. Because the numerator is already a float, the division is floating-point without the second cast. GetScale probably returns a float. If it returned an integer type, float divided by int would still give a float. Removing the cast therefore leaves the computed FloatValue the same, and the line becomes shorter. I'll still confirm GetScale's return type before finishing, since a double return would stop this from compiling.

Edge cases are mostly about not disturbing anything. The exception message in GetParameterValue<T> interpolates the type value, and it must keep the same text with the renamed variable. The "missmatch" spelling is part of the existing message, and I leave it as it is. The Bool-to-int mapping, the Float-to-int rounding with scale, and the UInt32 path returning IntValue all stay as they are. No other file needs to change, because every rename is local to a method body and no signature moves.

For tests, the aim is to pin down that behaviour is the same. I want GetParameterType to return string, uint, float, bool and int for the matching variant types. GetParameterValue<int> should round scaled floats and map booleans to 0 and 1, and GetParameterValue<string> should throw on a type mismatch with the same message. Converting an int to the internal float representation should divide by the scale exactly as before. A build that drops the unused-variable warnings is the other thing to check.